Adding a flange on an edge sometimes produces nothing, for example when the fold cannot be created. Even then, the view is refreshed and a mode change is recorded as an edit, which leaves a spurious undo/history step. When no flange is added, the operation should do nothing visible.

Right now the handler computes a length from the mouse-down/up points, clones the edge endpoints, and calls AddFoldAndFlange. Afterwards it unconditionally calls ProcSurfaceObjectList.RefreshAndDrawObjects and ModeChanged. When the returned sFlange is null, ModeChanged gets obj.ObjectName with ActionType.Edit. That means a call that added nothing still looks like an edit of the source object. A null result alone does not tell me whether anything changed, since the edit branch exists for a reason. So I compare ProcSurfaceObjectList.ProcSurfObj.Count before and after the call. If it is unchanged, I return early and skip both the redraw and the mode change.

One edge case worries me. AddFoldAndFlange might legitimately modify an existing object without adding one, and the count check would then suppress a real edit. I still need to look at whether that path ever occurs. A test should call this on an edge where the flange cannot be added and check that no mode-change or history entry is produced. It should also check that a successful flange still records a Create.